The room set-up routine in WorldFunctions that picks the entry point and orients the stairs is hard to follow. The local that records whether the player enters through the floor or through the roof is called simply `flag`. The two locals holding the stair direction components are called `objX` and `objY`. None of these names says what the value means, so anyone touching the roof-entry or stair-angle logic has to trace every assignment to learn it. Please give these locals descriptive names. Behaviour, randomness and the printed debug output must stay exactly the same.

The method first builds the room's corner points and sets a boolean to true. It then rolls `UnityEngine.Random.value` against `studyRoofEntryRate` from `globalGameControls`. If the roll passes, it sets the boolean to false and tries to collect candidate roof points via `PossibleRoofs`. If `pointsList` ends up empty, it sets the boolean back to true. Later the same boolean decides two things: whether `selectedPoint` is drawn from `points` with a random height, and which branch handles stair placement. So the value means "we are not entering through the roof". Naming it `flag` hides that, and the inverted sense makes it worse, because readers have to remember that true means the ordinary path.

I'm choosing `noRoofEntry` over something like `roofEntry` with the logic flipped. Flipping would mean negating the initial value, every assignment and every test. That is a place where a missed negation silently changes which rooms get roof entrances. Keeping the polarity and only renaming gives a purely mechanical change. The true/false assignments stay where they are, and the two `if` tests read naturally as written.

`objX` and `objY` are floats declared just before the second branch on that boolean. Inside the stair placement code they receive `stairSButch.x` and `stairSButch.y`. Their values are compared against 1 and -1 to pick `stairsAngle`: 90 or 270 for X, 0 or 180 for Y. They are unit direction components for the stairs, so `stairDirX` and `stairDirY` fit. `stairSButch` is also an unclear name, but it may be referenced more widely, so I'll leave it alone here rather than widen the change. The order of the checks stays the same. A Y value of ±1 still overrides an angle already set from X, and I won't touch that.

Edge cases are about scope, not behaviour. All of these are method locals, so nothing outside the method can refer to them. Still, I need to confirm every use inside the method is renamed, including any in the parts of this method I'm not editing directly. Otherwise the build fails or, worse, a stale reference to a field with the old name silently resolves. I should search the rest of the method for bare `flag`, `objX` and `objY`, since other methods in this partial class may use the same generic names for their own locals. Those other methods are not part of this cleanup.

No test should change. If there is a way to seed `UnityEngine.Random` and run this room set-up, a useful check is to seed it, run once before and once after, and compare. The `selectedPoint`, the `stairsAngle` and the "ROOMSIZE"/"INNERROOM" prints should match for both a roof-entry roll and a fallback-to-floor roll. The fallback case is the one where `pointsList.length` is 0.